The unhandled-error report in the Unhandled class needs fixing: its reference to the data directory for UNHANDLED.TXT does not resolve cleanly in this file as the project now stands. The report must still be written to the same data folder and overwrite the previous one.

Create_Error_File opens a StreamWriter on DataDir plus "\UNHANDLED.TXT", overwriting any earlier report so only the latest is kept. It reaches DataDir through Common.SQL_Cls. Newer classes in the project, such as Brightness and Pill_Rack, use Common.SQL_Cls.SQLite_Connectors without trouble. In this file, though, "Common" is also used as Config.Common for Pharm_Info, so the bare Common qualifier probably binds to a different symbol here, or is ambiguous. I still need to check the file's imports and containing namespace to confirm which it is.

The smallest fix is to name SQL_Cls.DataDir directly and let the existing imports resolve it. I prefer that to rewriting every Common reference in the file. I'll leave the Config.Common.Pharm_Info lines alone; they are fully qualified and mean the pharmacy config. The file name, the overwrite behaviour and the written text stay the same. A check should confirm the project builds and that forcing an unhandled exception produces UNHANDLED.TXT in DataDir with the pharmacy name lines.